Several locals in the Race class carry meaningless names (num, num2, flag), which make the range-filtering and pet-eligibility logic hard to read and review. They should get descriptive names, with behaviour left exactly as it is now.

In getUnitsInRange, the two locals hold the smaller and larger of fromX and toX. They are compared against each unit's x position as inclusive bounds, and each unit within them is cast to T. The names num and num2 hide that role, so I am calling them minX and maxX. In the pet-selection code, flag starts true. It turns false as soon as any profile after the first has a different Race than unitProfiles[0] or has a count of zero, and only if it stays true is currentPet looked up by race. Calling it petAllowed says what it gates.

This is a pure rename, so I keep the comparisons and the break exactly as they are. I am not restructuring the loop into a LINQ query or a helper, because that could quietly change ordering or inclusivity. The same cleanup is going on elsewhere in the project, in GuardCreator and the unit collection's RemoveRange, so the naming style stays consistent. Existing behaviour is the spec. A test should still show that units on both endpoints are returned whichever order fromX and toX come in, and that no pet is set when a later profile differs in race or has zero count.